The fruit-spawning routine in SpawnFruits is hard to follow because the two player halves are held in variables called newGameObject and otherFruit. Those names say nothing about which half is which, so a reader has to trace the copy, destroy and mirror steps to learn that one ends up on the left with the WAD controls and the other on the right with the arrow keys. Please rename them so each name says which side of the screen it holds. Behaviour must not change at all: same positions, masks, controls, vocals, facing and player registration.

At present the method instantiates prefabToSpawn into newGameObject, places it at fruitX and fruitY, and sets its sprite. It then works out the right edge of the view with ViewportToWorldPoint and copies that instance into otherFruit at xPos - 2. It destroys the first instance and reassigns newGameObject to a copy of otherFruit mirrored across x = 0. By the end, newGameObject is the left half: it gets maskSprite, A/D/W controls, playerVocals[1], facingLeft false, and is registered with the game controller as "left". otherFruit is the right half, with maskSprite2, the arrow keys, playerVocals[0], facingLeft true, registered as "right".

The problem is only naming. newGameObject is a generic placeholder, and otherFruit only says "the other one". The comments already have to explain which half takes which vocals and which way each one faces, because the identifiers don't. I'll rename newGameObject to leftHalf and otherFruit to rightHalf everywhere they are used in this method. Then every later line, such as SetControls, SetVocals, facingLeft and SetPlayer, reads as a statement about a specific side.

One option is to give the first instance its own name, such as a template variable, since it is never really a left half. It is copied and then destroyed before leftHalf is reassigned to the mirrored copy. That would be more precise, but it changes the method's shape rather than just its names. The existing comment already says the template is copied and then destroyed. I'll keep the single reused variable and accept that, for a few lines, leftHalf refers to the template. This keeps the change a pure rename with no chance of altering the order of Instantiate and Destroy.

On edge cases: the rename must not change the order of the steps. rightHalf is still copied from the template before Destroy is called on the template's gameObject. leftHalf is still created from rightHalf's position with x negated. The indexing into playerVocals, and its need for at least two entries, stays as it is. The gameController null check is untouched. No other file refers to these locals, so nothing outside the method has to change. The names are local variables, not serialized fields, so inspector data is not affected.

Since the behaviour is meant to be identical, a test should pin down the end state. The object registered as "left" should sit at the negation of the right half's x, which is -(xPos - 2), and share its y. It should have A, D and W controls, playerVocals[1], maskSprite and facingLeft false. The object registered as "right" should sit at xPos - 2 and have the arrow keys, playerVocals[0], maskSprite2 and facingLeft true. The test should also check that only two fruit instances survive after the template is destroyed.